The device's last-played track index is not kept correctly. When it is saved, only parts of its low byte survive. When it is read back, the two stored bytes are combined with the wrong weight, and any byte above 0x7F may be changed by text decoding. Once the index goes past small values, the device resumes at the wrong track. Saving the index and reading it back should give the same value.

At present the write path writes `m_LastPlayIndex & 0xF0` and then `m_LastPlayIndex & 0x0F`. Both are nibbles of the low byte, so the high byte is thrown away and neither written byte is a real byte of the value. The read path uses a default `StreamReader`, which decodes the file as text, so bytes above 0x7F may not come back as chars with the same value. It then combines the first two values as `chars[0] * 255 + chars[1]`, which does not match the writer at all. I want a plain big-endian pair. On write I put out `>> 8` and then `& 0xFF`. On read I use `* 256`. I construct the reader with Latin-1 (code page 28591) and with BOM detection off, so each byte maps to the char of the same value. That fix also covers volume, sleep and the version bytes read through the same array. Switching the reader to a raw `FileStream` would work too, but keeping the reader with an explicit encoding changes less.

Edge cases: a short file still leaves the missing chars as zero. A missing file still returns early. A value such as 0x01C8 needs a non-zero high byte, so it exercises the fix. A test should write six raw bytes, check that 0x00C8 reads as 200, then set 0x01C8, call `UpdateInfo`, reload, and confirm the index and the version string. A second test should confirm that a missing file keeps the defaults.